The Android client's generated resource class has no layout IDs for several newer screens: home, main, organization and its list items, product, purchase and its list items, purchases, and shop search. The code that inflates those screens cannot reference them, so those layouts need constants so the screens can be used.

The nested Layout class currently ends at ShopContent, 0x7f03001e (2130903070), and has no entries for the other screen layouts the app now uses. Any activity or adapter that calls SetContentView or inflates one of those layouts through Resource.Layout cannot compile. That is probably because those layouts were not registered when this class was last produced. Regenerating the class through the normal build is the usual fix. Here I am adding the constants directly, following the existing pattern of an aapt comment plus a public const int. I keep the values sequential after ShopContent, from 0x7f03001f to 0x7f030027, with names in alphabetical order, the way aapt assigns them.

The main risk is mismatch. These values must match what aapt actually assigns at build time. The static constructor calls ResourceIdManager.UpdateIdValues, but these are const fields, so it cannot correct any drift at runtime. The actual layout files with these exact names still need checking, for example Product1 as opposed to Product. A useful check is that each screen inflates without a resource-not-found error.